Using a healing item from the menu breaks, because the heal amounts it relies on are never set. Also, backing out of a submenu to the top list leaves that list without its cursor. Both should work so the item menu is usable end to end.

Today item_heal_hp_add_tbl is declared but never given a value. Any item whose effect is 1-8 reads item_heal_hp_add_tbl[effect - 1], so it indexes a null array. Now that item_dat_tbl gives item 0 effect 1 and menu-usable bits, that path is reachable. I'm giving the field an inline table of eight HP values, one per heal effect, and noting that each target gets half. Filling it where it is declared matches how item_dat_tbl and the other data tables are filled and needs no extra setup call. Effect 0 never indexes the table. A test should use item 0 and check that the HP gain matches the table's first entry under the halving rule.

The second problem is in the branch that leaves a submenu. It clears bit 0x10 of app.mnuFlg, sets map_rewrite_flg and resets sftKeyChg2, but the cursor control still belongs to the submenu. I'll call sel_ctrl_sub_init(app, 2, app.selMnu, 10, 2, 1) there, so the top list gets its cursor back at app.selMnu. The other arguments probably describe that list's layout, so I still need to compare them with wherever the top list is first set up. A test should enter a submenu, cancel out, and check that the cursor is back on the entry it left.